The page splitter control that this drawing frame uses for its horizontal and vertical rulers exposes its tab stops, text colour and the two behaviour toggles under unclear names such as _f3999_, _f399d_, _f3996_ and _f3998_. These names mean nothing in the property grid, in designer code or when you read the frame's wrappers. The four members should carry readable names that say what they do: the stop positions, the text colour, whether the user can move, and whether the user can resize. Every place that sets them should follow, and behaviour must stay exactly as it is.

Right now this frame control wraps two PageSplitter instances, pageSplitterHorizontal and pageSplitterVertical. Its public PageSplitterHorizontalTabStops and PageSplitterVerticalTabStops properties simply pass get and set through to the splitter's _f3999_ member. The designer section sets _f399d_ to SystemColors.ControlText on both splitters, sets _f3999_ to { 0, 40, 80 } on the vertical one and { 20, 80, 160 } on the horizontal one, and sets _f3996_ and _f3998_ to false on both. Anyone reading this can only tell what those members mean by opening the splitter class. There, _f3999_ is the double[] of stops, and its setter rebuilds and invalidates the viewport only when the value actually changed. _f399d_ is the text Color. _f3996_ and _f3998_ are plain bools backed by fields called buttonsVisible and spinHorizontal.

The need is readability and discoverability, not behaviour. So I am giving the members the names their role implies: Stops, TextColor, CanMove and CanResize. CanMove and CanResize are already the names the Paginator graphic object uses for its own pass-through properties. Matching them keeps the vocabulary the same across the splitter and its viewport. The backing fields keep their current names for now. That mismatch is untidy, but it is internal and does not affect callers.

I considered a gentler route that the code makes tempting: add the readable properties as aliases and leave the old ones in place. The trouble is that the Windows Forms designer probably serializes every public read-write property it finds. Two properties over the same state would then be written twice into InitializeComponent and show up twice in the property grid. For TextColor, each assignment rebuilds shapes and invalidates, so that would also mean redundant rebuilds during load. A straight rename is simpler and leaves one name per concept.

Because this is a rename of public members, every caller has to move in the same step or the build breaks. That covers the wrappers and designer block in this control, and the splitter class itself, including the viewport call now named BuildShapes and the IsDragging getter. It also covers the Paginator, whose MoveStop, HitStop and shape-building code read the stops and text colour. The form elsewhere that configures pageSplitterH and pageSplitterV with CanMove and CanResize set to true has to move as well. I still need to search the rest of the solution for remaining uses of the old identifiers, including any reflection or string-based property lookup. Resource files also need a look, since ApplyResources is used on those splitters and might carry property names.

On edge cases, the values themselves do not change. The stop arrays, the ControlText colour, and false here versus true in the other form all keep their current values. The Stops setter keeps its changed-only rebuild. A null Stops still means full size, and the Paginator's null guards still hold. The public PageSplitterHorizontalStopTexts and vertical counterparts already use StopTexts, so they need nothing.

A test should pin down the round trip. Setting PageSplitterHorizontalTabStops and PageSplitterVerticalTabStops on this control should come back through the splitter's Stops unchanged. After construction, the horizontal splitter should report { 20, 80, 160 } and the vertical { 0, 40, 80 }, TextColor should equal SystemColors.ControlText, and CanMove and CanResize should both be false. A compile of the whole solution catches any missed caller. Opening the control in the designer confirms it serializes only the new names.